In LuaFactory, the reflection helpers for property getters and method calls store the invoke result in a throwaway local and then return it, and one of those locals is spelled "resualt". Please tidy this up so both helpers read cleanly, with no change in behaviour for Lua callers.

Both helpers finish with two steps. When propertyInfo is non-null, the property helper fetches the getter through GetGetMethod(true), calls it, puts the result in a local named result and returns that local. The method helper looks up methodName with DeclaredOnly, Instance, Static, Public and NonPublic binding flags, calls method.Invoke with objList, puts the result in the misspelled resualt and returns it. Neither local is used for anything else. Returning Invoke directly removes the noise and the typo, and the null returns stay as they are. Renaming resualt alone would also work, but the temporary adds nothing, so dropping it is cleaner.

Exceptions from Invoke still propagate in the same way. A void method still gives null, and a null getMethod still fails as it did before. This is purely a refactor, so existing tests only need to keep passing. A check that property reads and method calls through these helpers still return their values, and still return null when nothing matches, covers it.